The login and user-info return objects store the server's "msg" field under a misspelled member, `mgs`. Anyone reading the message has to use that typo. The member should be spelled `msg`, matching the JSON key, so callers can read the message under the expected name.

Right now ParseJsonToLoginReturn and ParseJsonToUserInfoReturn read the JSON "msg" key with Get and assign it to a member called `mgs` on LoginReturn and UserInfoReturn. The value is read correctly. Only the name is wrong, and it also differs from the sibling members `ret` and `errcode`, which match their keys. I'm renaming the member to `msg` rather than adding an alias, because an alias would leave the typo in place.

The rename belongs on the return types themselves, which are probably a shared base class or the two classes separately. I still need to check where those are declared. Every caller that reads `.mgs`, such as UI code that shows login errors, has to move to `.msg`, or the build breaks. A test should parse a JSON object with a "msg" value through both parsers and check that `msg` holds it.